The Velnemex plugin code carries small bits of clutter: redundant delegate wrapping when validators are passed to setting definitions, an unused local in the receipt user-field validator, and similar noise. The cleanup should produce no compiler or analyzer warnings and leave behaviour unchanged.

The setting definitions for receipt line width and the receipt user name pass their validators wrapped as new Func<object, bool>(...). The target parameter probably already has that delegate type, so method group conversion does the same job, and the wrapper is only noise. ValidateUserFieldOnReceipt assigns value.ToString() to a local named text that is never read, and it always returns true. That unused local is the likely source of a warning.

I keep the value.ToString() call and drop only the assignment. Removing the call would change behaviour: a null value currently throws a NullReferenceException, and I don't want this cleanup to alter that. Related edits in the switch code remove a stray ";" and a concatenation with an empty string, which are also behaviour-neutral. A test should confirm that both settings still accept valid values and that the user-field validator still returns true for non-null input.